The alarm grid host window currently feeds the run-time grid its XML configuration directly, but the real graphic runtime only ever gives a run-time grid the graphic's binary stream, which the editor saved. As a result, the host does not behave like the runtime. The column setup is the clearest case, especially for historical alarm modes. The host should load the grid the way the runtime does. It should accept a configuration saved as the binary stream, in a file ending in ".bin", and keep accepting XML files by turning them into that same stream first.

Right now the form's constructor creates an XmlDocument, loads the config file, and calls control.Load with the document element on the run-time grid after initializing it on the RuntimeSite. That is the editor's entry point, not the runtime's. The runtime receives a GraphicStream. I believe a run-time grid takes its columns from that stream only, so loading XML into it probably does not reproduce what a deployed graphic shows.

The fix is to hand the run-time grid a GraphicStream in every case. If the file name ends in ".bin", I read its bytes straight into the stream. The extension check should ignore case, and I will share it with the new config-file helper so the design form, the tests and this form agree on it. Otherwise, a static Graphic helper plays the editor's part. It loads the XML into a throwaway design-time AlarmClient, disposed with using, saves that grid into a GraphicStream, and returns the bytes.

I could have just called the helper's Load for XML, as the design form does, but that would send XML into the run-time grid again. There is one catch. For a historical mode (ClientMode above 2), the columns only exist once the alarm-mode page applies the mode. So I set ClientMode to 1 and then back to the saved mode to imitate that step. This probably fetches the historian's event properties over REST, so building the stream needs that service. Modes 2 and below are left as loaded. The constructor comment also needs to mention the binary option.

Tests should check three things. Loading an XML file and loading its ".bin" twin, as written by the design form's Save, should give the run-time grid the same columns. A historical-mode XML config should arrive with the mode's columns. A ".BIN" file in upper case should also count as binary.